When the file detector runs under Mono, as the README starts it, correctly named packages in the download folder are not handled properly. The name-based checks work on a longer string than the bare file name, so the package type marker is misread. The unfinished-download check, the path built for the package and the name handed to the version check are wrong too. Deleting old downloads at startup also builds a bad path. The detector should treat each package by its plain file name, so that packages are recognised, version-checked and passed on to unzipping on Mono as they are elsewhere.

In the scan loop the code turns each entry, `downloadedFile`, into a string with `ToString()` and uses that string everywhere. It splits it on '_' into `type` and compares `type[0]` with "B". It appends ".part" to it as the search pattern for `Directory.GetFiles` in `ConfigSettings.DownloadPathSettings` to decide `recheckZZ`. It stores it as `filenameWithoutPath`, combines it with the download path, and passes it twice to `checkFileVersion`. The startup clean-up does the same kind of thing: it concatenates `file` directly after the download path and a '/', which again goes through the object's string form.

The string form of a file-info object is not guaranteed to be the bare name. It depends on how the object was created and on the runtime, and under Mono it is probably the full path. Then `type[0]` holds the whole directory prefix plus the first segment, so the "B" test can never hold. The ".part" pattern contains a directory and no longer matches a sibling file in the download folder. `Path.Combine` with an absolute second argument returns that argument, and `filenameWithoutPath` is misnamed. The delete path ends up with the folder written twice. The variable name `filenameWithoutPath` and the comments already say the intent is the bare name, so I use `.Name` at each of these places instead of trimming the string by hand or calling `Path.GetFileName` on it. `.Name` is defined as the file name on every runtime.

The regex check still runs on `ToString()`. Its pattern is anchored only at the end with `$`, so it should match either a full path or a bare name, and I leave it alone. I still want to look at whether a directory path with whitespace could interfere with the `\S+` branch, though the anchoring makes that unlikely. I also need to check what `checkFileVersion` does with its two file-name arguments. It probably splits or combines them the same way, and it should now receive bare names. The other programs, such as the unzip helper, get names and paths on their command line, so the callers that build those arguments deserve a look as well.

A test should run the detector under Mono with MONO_IOMAP=all from a temporary copy of the output folder. It should drop a correctly named package into Downloads and check that the package is picked up, version-checked and handed on to unzipping. A second case with a matching ".part" file beside the package should show that the package is held back. A "B"-type package should reach its branch. For the startup clean-up, an old download should actually be deleted.